The Optionen dialog fails on profiles that point to things no longer on the machine. One case is a saved printer that is no longer installed. Another is an Outlook signature that exists only as .htm, with no .rtf. A third is a PDF engine other than the one the dialog starts on. Opening the dialog and pressing OK should then work without an error. The dialog should save a blank printer and keep the chosen engine and signature name. It should leave the active profile's save path unchanged. Users with older or moved setups currently cannot change their settings.

Today the Preferences form assumes every saved value still resolves. The CurrentSelectedPrinter getter calls ToString on comboBoxSelectPrinter.SelectedItem. A printer name that is not among the installed printers leaves SelectedItem null, so OK throws. For an Outlook signature the form reads getSigDir() plus the name plus ".rtf" whenever the name is not blank. A signature saved only as Büro.htm therefore raises a file-not-found error. The hot-folder Validating handler also casts comboBoxPDFEngines.SelectedItem directly. Reading the form's PDFEngine property is probably more robust there.

I will make each of these tolerant rather than pruning the profile when it loads. A missing printer reads as the blank entry. The signature text box stays empty when no .rtf exists, but the signature name itself is kept. The engine switch clears and disables the other engine's control: HotFolder clears the printer, and Printer clears the hot folder path. That way a stale value on the unused side cannot leak into the save. The Profile deserializer also needs to tolerate missing optional keys, such as MappingActive, so older profile files still load.

The test sets up an APPDATA folder containing only the .htm signature. It edits a saved profile so that PDFEngine is 0, the printer is "Alter Drucker" and the signature type is Outlook with the name "Büro". The test also drives the failing paths through focus changes: it opens the personal settings tab and focuses the last FileSelector's path box. That FileSelector is probably the hot folder. Then it focuses OK, so Validating fires, and clicks OK. It should pin down four things. The only dialog seen is "Optionen: ". The settings end up as FreePDF, an empty printer and "Büro". The active profile's SavePath is still the profile file.